If the player dies or the reload is otherwise cut short while reloading the rifle with a different ammo type, such as AP rounds, the clip keeps its old round count but is labelled with the new ammo. An interrupted reload should leave the clip exactly as it was.

On reload enter I save the clip's count in reloadEnterCurClipCount and its projectile in reloadEnterCurClipProjectile. Today that projectile is taken from command.Projectile, which is the ammo being loaded, not what the clip holds. Whatever restores the clip on an interrupted reload probably reads these saved values. It then puts back the old count but stamps the new projectile on it, so a clip of plain 5.56 reports "5.56 AP". On completion the same field also feeds SetProjectile. It happens to hold the new type there only because it was saved wrongly.

I'll make reloadEnterCurClipProjectile snapshot currentClip.Projectile's gameObject. If the clip has no projectile yet, it falls back to command.Projectile. Completion will then take the new projectile from reloadEnterRCProjectilePrefab, which I expect already holds the incoming prefab; I still need to check where it is set. One test should kill the player mid-reload with AP and assert the count and "5.56" are unchanged. Another should let an AP reload finish and assert "5.56 AP".